In the article category data access code, the method that moves a category up or down keeps the adjacent category in a variable called `model1`. Next to `model`, that name says nothing about what the row is, so the swap of sort orders is hard to follow. The wanted outcome is a clear name, with no change in behaviour. Related naming slips elsewhere in the project are being tidied at the same time.

Right now the method builds a query that finds the adjacent category by Sequence. Going down, it uses Sequence less than the current value, ordered descending with limit 1. It reads that row into `model1`. If `model1.Cid > 0`, it swaps the two Sequence values and calls Update on each row. The only problem is the name. `model1` looks like a copy of `model`, but it is really the neighbouring row. I'll rename it to `neighbour` everywhere it appears: where it is declared, where InitData fills it, in the Cid check, and in the swap.

I'm keeping the logic exactly as it is. The comments already note two things: the strict comparison skips rows that share the same Sequence, and a failure between the two Update calls can leave two rows with the same Sequence. Those are separate problems and I won't touch them in a rename. The same goes for the other files, which rename `IninData` to `InitData` and `samplerReader` to `reader`. The build is the real check. Existing move-up and move-down behaviour should not change, including the no-op at either end of the list.